The scan-flow code in the main window, and the patient and appointment services it calls, have accumulated misspelled and inconsistently styled names. Examples are a database-path field spelled "crent", locals spelled "Orginal" and "crurrent", parameters with "str_" or leading-underscore prefixes, underscore-prefixed locals like "_FadeOutDesktop", and a vague "str1". These make the code harder to read and search, and they invite copy-paste mistakes. I want consistent, correctly spelled names across these files, with no change to behaviour, resource keys, paths or any user-visible output.

Right now the scan flow in the main window reads the database folder from a field called _crentPathDatabase. It passes that field to PatientService.GetPatientAsync and AppointmentService.GetAppointmentsAsync, and it also uses it in Contains checks. Those checks decide whether a patient or operator photo is loaded from disk or replaced by a packed resource. The services take the same value through a parameter named str_crentPathDatabase and hand it to GetImageFromByteArray. The startup code fills the field from a local named crurrentDatabaseNameAndDirectory. The result is the same misspelled concept under three different spellings, which makes a text search for "current" miss exactly the lines that matter.

Local naming is uneven as well. The storyboard locals _FadeOutDesktop and _FadeInDesktop look like fields because of the underscore prefix. The photo locals are spelled patientOrginalPicture and operatorOrginalPicture. The operator line of an appointment is built into a string called str1, which says nothing about what it holds. In the services, the boolean parameter is written _isSQLServer, which reads like a field inside a static method. The appointment list local is _Afspraken, which has the same problem.

The fix is a pure rename. The field becomes _currentPathDatabase, and the startup local becomes currentDatabaseNameAndDirectory. The service parameters become currentPathDatabase and isSQLServer, and the list local becomes afspraken. The storyboard locals become fadeOutDesktop and fadeInDesktop, the photo locals use "Original", and str1 becomes operatorText because it is the formatted Appointments_Operator text. I could add aliases or keep the old field and forward to it, but that only prolongs the confusion. Every use sits in code I control, so renaming in place is cleaner.

The edge cases come from what must not change. The resource keys "FadeOutDesktop" and "FadeInDesktop" passed to FindResource are XAML keys, not identifiers, so they keep their exact spelling. Only the C# variables change. The pack URIs, the "TabDentsPhotos" folder name, the MeldaVik file names and the "Test" check stay untouched. The lambdas fadedOut and fadedIn capture the storyboard local and unsubscribe themselves from it. Each lambda body must use the renamed local in the same places, so the self-removal still works and handlers do not pile up over repeated scans. The photo branches still need the renamed local assigned in both the resource branch and the disk branch, before ConvertToBitmapImage runs.

Beyond the files I touch, I still need to find where _crentPathDatabase is declared and rename it there, and then search the project for any remaining references. Those could sit in other partial class files or in code that sets or logs the field. I also need to check every caller of GetPatientAsync, GetAppointmentsAsync and GetImageFromByteArray. The calls are positional, so renaming the parameters should not break them. Any call that uses named arguments such as str_crentPathDatabase: would break, though, and needs updating. A project-wide search for "crent", "crurrent", "Orginal" and "str_crent" should come back empty when I am done.

As for tests, the main proof is that the solution builds and that behaviour is identical. A useful pin is a check on GetImageFromByteArray in both services: an empty photo name gives an empty string, and a non-empty name gives the path joined with "\TabDentsPhotos\" and the file name. The startup path derivation also deserves a check that a test database path still yields the same folder in _currentPathDatabase. Beyond that, a manual scan that fades the desktop out and back in, and shows patient and operator photos, confirms nothing visible shifted.